A confirmed offer should stay read-only, but the editor becomes editable again as soon as its controls are re-prepared with data. Users can then change an offer that is already confirmed. It should remain disabled for as long as the loaded offer is confirmed.

When the offer is set, the code subscribes to the list change events. If `_internalOffer.isConfirmedOffer` is true, it sets `this.Enabled = false` and then shows the `TLS_Angebotbestaetigt` message box. But `prepareControlsWithDataSources` disables the control only for a null offer. For any non-null offer it sets `Enabled = true` unconditionally. So a later call re-enables editing of a confirmed offer, and the existing comment even records that. I could re-disable the control after each call site. Deriving the flag inside `prepareControlsWithDataSources` as `!_internalOffer.isConfirmedOffer` is simpler, because every path through that method then gets it right.

The null branch stays as it is. An unconfirmed offer is still enabled. The comment needs updating to match the new behaviour. A test should load a confirmed offer, call `prepareControlsWithDataSources`, and check that `Enabled` stays false. The same call with an unconfirmed offer should leave it true.